When a log write fails, the logger leaves the log file open, so later log calls keep failing until the process exits. Event-log reporting is also broken: the source it registers does not match the one it writes under. Logging should recover after one failure.

Right now, when writing to the text log throws, the catch block only sets bReturnValue to false. The StreamWriter sw is never closed. It probably keeps the file handle, so the next Logger.WriteStringLog call cannot open the file and fails too. Closing sw in both catch blocks, when it is not null, releases the file. The null check matters because the failure can happen before the writer exists. I am closing it in the catch rather than turning the whole routine into a using block. That keeps the change small, and sw is probably declared outside the try.

The event-log fallback calls CreateEventSource(objException.Message, sLog). That registers a source named after the exception message, in a log named "ErrorSample". It then writes under the source "ErrorSample", which was never registered. The correct call registers "ErrorSample" as the source in the "Application" log. The EventLog object should also be disposed after the write.

A test should check that a successful WriteStringLog follows a failed ErrorRoutine. It should also check that WriteStringLog(null) returns false and the next write succeeds.